The BIOSDomain code is cluttered with redundant syntax: casts that convert values to types they already have, casts to short used only to format log arguments, fully-qualified namespace paths where a using directive already applies, extra parentheses around enum members, and empty object arrays passed to params logging methods. The clutter makes the domain classes harder to read and review. The goal is a behaviour-preserving cleanup, so that every log message, XML node and return value stays the same.

In the activate-domain class, the domain-bit constants are declared as byte with an explicit (byte) cast on literals like 0x01, which the compiler already accepts as byte constants. The BIOS security version log line casts arbyVersion[0] and arbyVersion[2] to short before passing them as format arguments. The user-deletion path casts ptUser.Value to CPTUser before reading Name, yet the next call already uses ptUser.Value.Sid directly. That suggests the value type already exposes those members and the cast adds nothing, but I should confirm the dictionary's value type, and the same goes for the GetAllInfo loop that reads FullName.

I'm dropping the casts rather than adding new helpers, because the goal is readability with no change in behaviour. The riskiest spot is the short casts. A boxed byte and a boxed short both format as the same decimal text under {0}, so the log output should not change, though a custom format specifier would be worth checking. In the other files, removing unchecked() around (int) of a WMI return value is only neutral if those values are constants or the project does not build with overflow checking on, so that needs a look. The SetPTUser cast to UInt32 also needs a look, since dropping it only works if SetPTUser already returns a type implicitly convertible to UInt32. The namespace shortening depends on existing using directives. A useful check is that the logged version string and the SpareKey return codes stay identical, plus a clean build.